In the FeatureMgr view model, the `NoServiceInstalled` property is backed by a field whose name says the opposite, `_serviceInstalled`. Anyone reading or extending the class can easily invert the logic by mistake. The field name should match the property's meaning, with no change in behaviour.

The `NoServiceInstalled` property reads `_serviceInstalled` directly and writes it through `SetProperty`. So when the field is true, it means no service is installed. That is the reverse of what the name says. Any new code in this class that touches the field directly, say a guard like `if (_serviceInstalled)`, would probably get the condition backwards. Nothing is broken today. It is a naming trap.

I'll rename the field to `_noServiceInstalled` so it matches its property. The other choice would be to flip the property to `ServiceInstalled` and invert it. But that changes the public surface, and any XAML bindings or callers would need checking. Renaming a private field stays inside this class. I still need to search the class for any other direct uses of `_serviceInstalled` and rename them too. Behaviour does not change. A test only needs to confirm that setting `NoServiceInstalled` round-trips its value and raises property-changed as before.